Several console window behaviours have no coverage in the end-to-end tests. Nothing checks that the window shows the remote screen resolution after connecting. Nothing checks that a power cycle tells the user when it has finished. Nothing checks that "Screenshot from Target..." writes a readable image file that matches the target's resolution. Nothing checks that "Single Mouse Cursor" becomes active once the reminder dialog is accepted. Regressions in any of these would go unnoticed. I want tests for each of these behaviours.

The connection test already checks that a snapshot pixel matches the fake RFB session and that the frame title contains "Server One". It does not check the resolution text. The fake session is 160 by 120, so I can assert that the window's texts, gathered with ConsoleWindow.Texts, contain "160 x 120". The power cycle test currently stops once the RFB command "RFB power cycle" is observed. It should also wait until the UI shows "The power control operation has finished." I use WaitUntil there because the completion message probably arrives asynchronously after the command is sent.

For the screenshot I drive the real menu item "Screenshot from Target..." and answer the save dialog with ChooseFile, targeting a file under Utils.HOME_DIR so it stays in the test's sandbox. The write may be asynchronous. I wait until the file exists and is non-empty, then pause briefly before opening it with System.Drawing.Image, because a non-zero length does not guarantee the writer has finished and released the file. The key assertion is that the image size equals RfbSession.Width by RfbSession.Height. That pins down that the full framebuffer is saved, not a scaled view, and that the file decodes as an image, not only that some bytes were written. The ChooseFile helper and the RfbSession Width and Height members need a check. If the harness lacks them, they have to be added alongside.

For single mouse cursor, clicking the menu shows a reminder as an InputMessageDialog. I press OK and then wait for two things: the menu item becomes checked, and the frame title switches to the "Press Ctrl+Alt+Q to exit single mouse mode" hint. Both are read through OnUi to stay on the UI thread. Waiting is needed because the state change may follow the dialog's close asynchronously.